The going-concern balance sheet export (ct155 to ct440) starts reading one sheet row too early. It re-reads the last row that the previous section (rev1, ending at ct154) already used. As a result, every following item picks up the wrong row's note and amounts. The export should start on the row after the one that section finished on.

Get_STR_CDKT_200v04_rev2 currently sets its row cursor a straight to hang_chay. The doc comment says it continues from Get_STR_CDKT_200v04_rev1 and reads one row per item. But rev1 leaves hang_chay on its own last row, the ct154 row, instead of past it. So rev2's first item, ct155, reads the ct154 row, and every later cell number (81 onward) is shifted by one row. The note (cot), year-end (cot + 1) and year-start (cot + 2) values all come from the row above the intended one.

I start at hang_chay + 1 inside rev2 rather than changing rev1 to advance past its last row. Other code may rely on rev1's end position, so I still need to check any other callers of hang_chay before treating this as contained. The doc comment should also state the convention explicitly. rev2 still moves hang_chay past its own rows so rev3 begins correctly, and on failure it keeps its value and returns "". I need to check how rev3 sets its starting row, since it probably follows the same convention. A test should fill the ct154 row and the ct155 row with distinct values and confirm that cell 81 takes ct155's values and that hang_chay ends past the last row read.